The top-garments calculation in the reports view model uses a cryptic abbreviated local name, `groupedPr`. That makes the ranking and profit-total code harder to read. It should get a descriptive name, matching the naming cleanup across the project, with no change in behaviour.

In the reports view model, the valid sales' line items are grouped by description, size and colour into `ReporteFilaPrenda` rows and ordered by quantity. The result goes into a local called `groupedPr`. The first 25 of those rows fill `TopPrendas`, and `TotalGanancia` sums `Ganancia` over every grouped row, not just the 25 shown. The abbreviation hides what the list holds, so a reader can easily mix up the ranked subset with the full set behind the total.

I am renaming it to `groupedPrendas` and updating both uses, the `Take(25)` loop and the `Sum`. This is a pure rename, so the grouping key, the ordering, the 25-row cap and the total over all rows stay exactly as they are. It fits the same tidy-up elsewhere that replaces short or shadowing names like `mbilled`, `docName` and `p1`. There is nothing new to test. Existing report tests, if any, should still show `TotalGanancia` covering every grouped garment.